When a request contract names a nested type rather than "RequestContract", the request's main object name is resolved against the response-side type definitions. The lookup should use the request's own used types, so that nested request objects resolve to their correct type name.

In GetRequestMainObjectName, I take the "Type" from the request contract descriptor. When it isn't "RequestContract", I descend one level by indexing operation.GetUsedTypes() with that type name and reading Descriptor.Type. GetUsedTypes probably returns the response-side types, which is the mismatch the comment itself hints at. A request type that only exists on the request side then yields null, or a same-named response type gives the wrong descriptor. The fix is to look the name up through ContainsRequestType and GetRequestUsedTypes, and fall back to null when the type is missing. The existing path already tolerates a null result through the optional chaining.

I'll correct the comment too. It wrongly says "response UsedTypes". A null or empty type name still needs guarding, and I should check that ContainsRequestType handles null. Tests should cover three cases: a request-only nested type resolves, a name that exists in both request and response types picks the request one, and an unknown name doesn't throw.